When a mission view was set up with no user mission, later mission updates never refresh it, even after the player starts that mission. Its progress, reward button and challenge button stay stale until the screen is rebuilt. Such views should update once their mission appears in the new data.

Right now `UpdateMission` returns early whenever `this.userMission` was null at setup, so a view for a mission the player had not started ignores every later list. The existing comment even states this. The fix is to return early only when the field is null and the incoming list has no entry whose `mission_id` matches this view's. If the list contains it, the method continues and picks it up. I'm keeping the early return rather than removing it outright, because a view whose mission is still absent has nothing to refresh. One edge case is `userMission` being null. I'm assuming callers always pass a list, but that is worth checking.

Once a view can move from "no mission" to "in progress or cleared", updating the gauge and text is not enough. I also recompute `rewardButton.interactable` from `IsEnableButton()` and whether `MissionData.GetMissionReward(mission_id)` is non-empty. When `IsEnableButton()` or `IsActiveStamp()` holds, I hide the challenge button. A test should feed an update containing a previously absent id and confirm the view refreshes, and feed one without it and confirm nothing changes.